When a match ends in a draw with overtime turned off, or in a defeat with extra time turned off, GameOver does nothing and the match stays stuck in its current phase. These outcomes should reach the result screen the same way a win does, so players are not left stranded.

GameOver switches on MatchResult. The Defeat case only calls TransitionTo(GamePhase.EXTRATIME) when ExtraTimeActive is true, and the Draw case only goes to OVERTIME when OverTimeActive is true. Both cases then break. So when either flag is false, control never reaches the default branch, which is the path a win takes toward the result. The existing comment even describes this as doing nothing. The cause is that each case claims its result regardless of the flag.

The smallest fix is to move each flag into the case label with a `when` guard. Then a Defeat or Draw whose flag is off falls through to default and is handled like a win. That seems cleaner than copying the default body into else branches, and it keeps one path to the result. I'll update the comment to match.

The test should turn off the golden-goal option (SROptions.GoaldenGoal, which probably drives OverTimeActive), end the period, and assert that the phases after ENDTIME are exactly ENDTIME then FAILURE. It should restore the option in a finally block. The existing defeat-with-extra-time test should still pass.